The road-cost tests leave two things unchecked. Nothing confirms that the trailer stays hitched to the truck while it drives a job. Hitting an animal is also never tried, even though it should cost damage just as an obstacle does. I want the job-driving test to show that the trailer keeps its offset from the truck. I want the damage test to show that running into the walking cow adds damage once, hides the cow, puts it back at its start, and that the job menu then shows the new damage total. Without these checks, those parts of the game can break and no test will fail.

Right now the driving test in RoadCostTests holds UpArrow for 900 frames. It then checks distance driven, the fahr_meter delta, the tank and gesamt_sprit, but it never looks at ROAD_TRAIN/trailer_1. I plan to record the trailer's offset from Truck.objTruck before driving and require the same offset afterward within 0.01. That is a tight bound. It probably holds only if the trailer is carried with the truck rather than pulled by a loose joint, so a failure here is worth looking into rather than simply loosening the bound.

The obstacle test checks that hitting an obstacle adds damage and that calling Init_Schaden with "Road_2" and "Terrain_1" adds none. Animals are not covered. I will rename the test so it mentions animals. Then I will find LEVEL/tier_pfad_1/kuh, press escape to get back to driving, and step 15 frames at a time, at most 60 times, until the cow is 20 units from its start. After that I move ROAD_TRAIN/truck3 onto the cow's x/z position and run 5 frames. The damage must go up by exactly 500, counted once and not once per frame of contact. The cow must be inactive and back at its recorded start. Pressing F2 and showing Job/Current/Damage should then read "Number: -CR" followed by the new total. I format the move command with FormattableString.Invariant so the coordinates keep a dot as the decimal separator whatever the culture, which means adding using System.

There is an edge case: the cow must really move during the wait loop. If it never gets 20 units away, the loop stops after 60 steps and the hit still happens, just closer to the start. The check that the cow ends at its start then shows the reset more weakly. Engine.ErrorCount staying at zero still ends the test. The scene and game code that these checks depend on probably need changes too, so I will check them next.